There is no prefab for a search area around an incident marker, so a unit sent to a point, or one driving through on patrol, cannot search a sector and find a hidden incident. We need a search-area prefab with a grid of sectors that the units' sector check can hit.

This file builds the prefab set. It creates UI prefabs like the news line with the Child and Prefab helpers, then wires the Report prefab's movement afterwards. Nothing builds a search area yet. The unit-side check finds every active SearchCollider and tests the unit's position against the collider's RectTransform, adding rect.xMin/xMax/yMin/yMax to its world position. It then calls startSearchingArea. So each sector needs a RectTransform-sized sensor carrying SearchCollider, and its rect has to match the visible tile.

I'll add a SearchArea prefab of 3 by 3 Sector children. Each has a BoxCollider2D, an Animator and an Image, plus a Sensor child with SearchCollider. Both node and sensor get pivot (0, 1) and a 20-unit size, so the rect runs right and down from the top-left corner. Placing each node at ((x − 1.5)·sector, (1.5 − y)·sector) lays the nine tiles edge to edge. One sizing through a shared loop keeps the sensor from drifting from the tile. The test aims 15 units right and 15 down of a sector's transform position. With the top-left pivot, that point should lie inside the 20-unit square.